Two timing bugs affect the Special2 postpone dialog and the check-then-wait path. While the postpone dialog is open, code that tries to close or resume it cannot find it, because it is only registered after it closes. Separately, the routine that starts a check and waits for it can poll forever when the check finishes quickly. Both paths should reliably reach the open dialog and return once the check is done.

Right now the postpone dialog is created, ShowDialog is called, and only after it returns is Special2Dlg assigned. ShowDialog blocks for as long as the dialog is open, so CloseSpecial2Dialog and TryResumeSpecial2Dialog see an unset or stale reference during exactly the window they care about. The fix is to assign Special2Dlg before calling ShowDialog. Whatever clears Special2Dlg after the dialog closes probably lives elsewhere and still needs a look, so that a later FindWindow miss does not act on a dead reference.

The check path posts StartCheck through Dispatcher.BeginInvoke and then sleeps in 100 ms steps until m_checkThread is non-null and alive. If the check thread starts and ends between two polls, the loop never sees it alive and spins forever. Since the thread clears m_checkThread itself when it ends, the loop's final m_checkThread.Join can also hit null. I'm switching to Dispatcher.Invoke, which returns only after StartCheck has run, so the thread has been started by then. Then I copy m_checkThread into a local and join that copy only if it is non-null. A null copy means the check already finished, so there is nothing to wait for. This assumes the calling thread is not the UI thread; otherwise Invoke runs inline and the join would block the dispatcher while the check posts its result. I keep the following one-second sleep unchanged. A test should cover a check that finishes almost at once (the method must return) and a close request while the dialog is open (the dialog must close).